On the neural-network training page, some settings never reach the training script. The width chosen for a third hidden layer is ignored, and constants added on the page never get their values into the datasets' const_ columns. Training therefore runs with a different network and different data than the page shows. Training progress also fails to appear while the progress bar is hidden, so the model's training percent never updates. The script should receive every setting on the page, and progress should reach the UI reliably.

The command line for the training script is built from the page's controls: inputs and outputs as quoted comma-joined lists, then epochs, layers, width1, width2, learning rate, weight decay and patience. The page has a third width control, nnWidth3, but its value is never appended. Any network with a third layer therefore trains at whatever default the script picks. The constants in nnExtraConsts are not passed either, so the script has nothing to put in their const_ columns. I will pass the constants the same way as the inputs: "name=value" pairs joined by commas, quoted with NnQuoteArg. The values use the "R" format with the invariant culture so they round-trip exactly and never pick up a locale decimal comma. When there are no constants I leave the argument out entirely rather than sending an empty list. The script side probably needs a look to confirm it parses the flag and fills the columns.

The progress callback posts to the UI with nnProgressBar.BeginInvoke, but only when the bar's handle has been created. When the bar is hidden it never gets a handle, so that check fails every time. The percent is still stored in captured.Progress, but nothing reaches the UI thread. I will keep the bar's null and IsDisposed checks, but test the form's IsHandleCreated and call the form's BeginInvoke. The post still goes through the UI thread's queue, and the check inside the posted delegate still guards against the bar being disposed in between.

Alongside this, NnRefreshSessions should update the session label so the label above the tabs shows the current model's state and percent. A test should drive the page end to end: import a dataset, train under a real Python with numpy, check the model can be used by the inference page, and check that training is refused when no input column is chosen.